In the line item grid, the "edited" highlights on type, description, part number, alternate part number and amount-after-discount cells go stale after a row's action or amount changes. The formatted amount text also fails to refresh when the amount changes. The UI should re-evaluate these highlights and the amount display immediately whenever the row's action or amount changes, without needing a reload.

Right now `_amount` only notifies `RowForeground` and `HasNonPositiveAmount`. `_action` notifies a set of display properties, including `CanShowEditedHighlights`, but none of the individual edit flags. The edit flags, `IsTypeEdited`, `IsDescriptionEdited`, `IsPartsNumEdited`, `IsAltPartsNumEdited` and `IsAmtAfterDiscEdited`, are probably gated on `CanShowEditedHighlights`. If so, their values change when the action or amount changes, but bindings never hear about it. `FormattedAmount` likewise never gets a notification when `Amount` changes. The fix is to extend the `NotifyPropertyChangedFor` lists on both fields so they raise `FormattedAmount` and `CanShowEditedHighlights` from amount, and the five edit flags from both.

I'm keeping this declarative on the attributes rather than raising the events by hand in `OnActionChanged` or `OnAmountChanged` partials. That matches how the rest of the model already wires its dependents. One edge case: `IsAmtAfterDiscEdited` may also depend on the discount or the amount after discount. I should check that those fields already notify it.

A test should capture a baseline, edit `PartsNum`, then subscribe to `PropertyChanged` and change both `Action` to `Not_To_Order` and `Amount`. It should assert that `IsPartsNumEdited` is now false, which shows highlights are suppressed for that action. It should also assert that `IsPartsNumEdited` was raised exactly twice, once per change, and that `FormattedAmount` was raised.